When the app cannot reach Ixlelix.com while loading the year list at start-up, the start-up progress dialog stays on screen after the user taps OK on the connection error. Nothing else closes it in that case. The user then has no way past it, so it should close along with the error.

In the connection-failure alert, the OK handler currently closes only one dialog. It dismisses aler1 if it is not null, and otherwise aler3, in the same order the close-reply handler uses. The start-up dialog aler2 is never touched there. Normally a chart reply arrives later and closes aler2. When the year list request fails, though, no chart reply follows, so aler2 stays up with nothing left to close it.

My fix is to dismiss aler2 first in that OK handler, with a null guard, and then set it to null so a later path does not dismiss it a second time. I am leaving the single-dismiss rule for aler1 and aler3 as it is. That rule mirrors the close-reply handler, and changing it could desync the two. I also need to check whether the chart-reply path dismisses aler2 without a null check, since it may now find aler2 already null.

A test should fail the year-list connection at start-up, tap OK on the error, and confirm no progress dialog remains. It should also confirm that a normal start-up still closes aler2 through the chart reply.